On Android, the media gallery code leaks native resources. Cursors from the content resolver are never closed after a single-item lookup or a folder listing. The metadata retriever used to read a video's duration is never released. Listing folders can also throw: the folder is found by searching the path for the display name, and that fails when the name does not appear in the path. A row with no path fails too. The goal is that browsing the gallery repeatedly does not exhaust resources, and that any row can be listed without crashing.

Right now, after the single-item lookup reads originalPath, mimeType and originalFilename from the cursor, it returns a GetMediaStreamResponse and never closes the cursor. The same is true of the path that returns null. In the folder listing, the loop over cursor.MoveToNext() finishes and the cursor is dropped. Nobody closes these cursors, so the native windows behind them pile up until finalization. The duration lookup creates a retriever and calls ExtractMetadata(MetadataKey.Duration), but never calls Release, which leaks native media handles in the same way. I'll close each cursor on both the success path and the null path, close it after the listing loop, and release the retriever once the duration has been read. Wrapping these in using blocks or finally would be sturdier, because an exception in between still leaks. For now I am keeping it to explicit Close calls, placed where the code already ends. Other Droid helpers that query cursors or copy into the MediaStore need the same cleanup.

The folder computation is the real crash. It calls originalPath.LastIndexOf(filename) with the DisplayName. If the display name does not appear anywhere in the data path, for example because the file was renamed or because of case or encoding differences, the result is -1 and Substring throws. A null Data column throws even earlier. Deriving the folder from the last '/' removes any dependence on DisplayName, so I can stop reading that column here. Treating a null path as "" puts such rows in a folder named "". A path with no slash also ends up in "".

Tests should check three things. A path like "/storage/DCIM/Camera/a.jpg" should give "/storage/DCIM/Camera/". A row whose display name differs from the file name in the path should still be listed. A null path should land in "" without throwing.